The string form of this model, and of several sibling models, is malformed. Fields such as DateStarted, IsDeleted and SysRowVersion get an opening double quote but no closing one, so the quoted value runs straight into the next field. Anything that logs, compares or parses this text sees one unterminated string instead of separate values. The same defect appears in other models and in the payment and fee notification bodies. I want every value that opens a quote to close it, so the output is well-formed and readable.

The method builds its text by concatenation. For DateStarted, IsDeleted and SysRowVersion it appends an escaped quote, then the value, then an empty string literal. The opening quote is never matched, so output looks like DateStarted:"2020-01-01,DateStopped: and the string only closes by accident on a later quote. SysRef is already written correctly: it opens and closes its quotes, and it emits only the key when the value is empty. So the intended pattern exists in the same method. The cause is plainly a trailing "" where "\"" was meant.

The smallest correct fix is to make each trailing literal a closing escaped quote. That matches the SysRef line and leaves the field order and the null-handling branches as they are. I am not reworking the whole method into a serializer here. The same typo repeats across many models and the notification builder, and a targeted fix keeps each one easy to review. The sibling files need the same edit wherever an opening "\"" has no partner. That includes the URL-parameter variant, which wraps RestrictionEnded, Notes and the audit dates, and the notification code, where the broken form is "\""+value+"," and should become "\",". Other quirks in this method's output, such as the unquoted nullable fields and the braces around the parent renderings, probably deserve their own look.

Edge cases: IsDeleted renders through bool's default ToString, and DateStarted and SysRowVersion render through their default ToString. The quotes surround whatever those produce. A test should build an instance with known values and assert that the output contains DateStarted:"<value>", IsDeleted:"<value>" and SysRowVersion:"<value>", each closing before the following comma. A simple check that the count of double quotes is even would also catch regressions.